The tank mini-game's controller moves the player tank itself every frame, applying its velocity and slowing it with its own drag setting. This duplicates what the tank's Rigidbody2D should already do and makes the controller own movement it shouldn't. The tank's coasting and slowing should come from the body's own physics. The joystick must still drive the tank, and the map must still follow it.

Right now `TankGameCtrl.Update`, while the game is `Playing` and the player is alive, adds `rb.velocity * Time.deltaTime` to the player's transform. It then scales the velocity by `1 - playerDrag * Time.deltaTime`, clamped at zero, with `playerDrag` defaulting to 3. If the Rigidbody2D is also simulated, the tank probably gets moved twice per frame. The slowdown also depends on the frame rate instead of the physics step. Drift is a property of the body, not of the game controller. So I want to delete that `Update` and the `playerDrag` field, and let the Rigidbody2D carry the velocity with its own drag. The scene setup now gives the tank a Rigidbody2D with `drag` 3, matching the old value.

I also need to trim the class comment so it no longer claims the controller handles the player's drift. Anything else that read `playerDrag` or relied on this `Update` still needs a look. A test should hold the joystick diagonally for a moment, release it, and wait. It should then check that the tank moved past its start and that the map layer's y equals the negative of the player's local y.